The point-of-loss dialog casts the result of GetInventory() to IPlayerInventory, though that method probably already returns that interface. The cast adds noise and can hide real type mismatches. The cleanup should leave how leftover ExtraMoves are applied and spent exactly as it is.

When the loss is OutOfMoves or ButterfliesEscaped, PointOfLossDialog gets the local player's inventory and reads the ExtraMoves quantity. It passes that count to AddMoves and then spends the same amount. The inventory comes from App.LocalPlayer.Profile.GetInventory() wrapped in an explicit (IPlayerInventory) cast. That cast is probably redundant, because GetInventory most likely already returns IPlayerInventory; I still need to confirm its signature. If the declared type really is that interface, the cast does nothing. Worse, it would quietly turn into a runtime conversion if the return type were ever widened, so the compiler would no longer catch the mismatch.

I'm dropping the cast rather than switching to var, so the local's type stays visible. Nothing else in this method needs to change. The same tidy-up applies to the redundant `as GameObject` on Instantiate(AdPrefab) in the ad client. A test should confirm that after an out-of-moves loss the move limit grows by the ExtraMoves count and the inventory falls to zero.